When the host player runs the launcher scene for a device platform, the launcher can stop and wait. It may show an OK/Cancel dialog, or a retry button on the info panel. The player cannot answer either one. It waits a fixed time, prints the info label and exits without the source process having started. The player should print what the dialog or retry button says and let whoever runs it answer from the console. That way the device flow can be driven through to the start, or to a clear end.

Right now the player prepares the scene in a temp work folder and starts the launcher. It calls Scene.RunUntil with a 2000 limit until the "SourceProcess started" log message sets `started`, prints the LabelInfo text under Panel/WinBG and returns 0 or 1. If the launcher shows PanelOK or the Panel/WinBG/Button retry, nothing can click it. The run just times out. I don't want to auto-click OK, because Cancel is a real path worth exercising. A fixed script of answers would also hide which prompt actually came up.

So I'll loop instead. Each pass runs until the source process has started or either UI element is active. I'm relying on RunUntil returning false on timeout, which probably holds but needs a check. The loop exits on timeout or once `started` is set. If the dialog is showing, I print its label with an [OK/Cancel] hint and read a line. "cancel", case-insensitive and trimmed, clicks BtnCancel, and anything else clicks BtnOK. If the retry button is showing, I print the info label plus the button's own label and click it on any line. In both cases a null ReadLine, meaning EOF or redirected empty input, breaks out so the player never spins forever. The dialog is checked first in case both are active. I look up the GameObjects once up front. That assumes PanelOK and the button exist even while inactive, which Find on the transform should handle. The final info label and the exit code stay the same.

A test should pin down a few things. Piping "cancel" clicks BtnCancel. An empty line on the dialog clicks BtnOK. EOF ends the run with exit code 1. On a desktop platform, where neither UI element shows, the output stays as it was. The header comment needs a note about the device behaviour.